The command console can't reach a particular one of several objects that share a name under the same parent. A path always resolves to the first active match, and dump lists the twins with nothing to tell them apart. `call` also always runs an instance method on the first live component of that type, so with several room cells or battle lanes there is no way to pick which one gets the call. I want dump to show which twin is which, paths to be able to pick any of them by that label, and `call` to be able to target the component on a given object.

Today `Find` splits the path on `/` and walks down level by level. At the top it uses `EngineLoop.Roots()`, and below that it uses the children of the object it just matched. At each level it takes the first same-named object that is `activeSelf`, or else the first one of any state. `Write`, which backs dump, prints each object's name, an "(inactive)" mark and its components, but nothing that separates same-named siblings. For `call`, a non-static method is run on the first active instance found across all objects, or on the first instance if none is active. So once a scene holds repeated children such as lane items or room cells, only the first active one can be reached, whether to click it, set it or call into it.

I'll add an index suffix, `name[N]`, counted from 0. Dump prints it only when more than one sibling shares the name. `Find` accepts it, and it selects the Nth same-named sibling with no active-first preference. I want dump and `Find` to count over exactly the same list, so both will go through one `Siblings(parent)` helper. It returns the roots when the parent is null and the transform's children otherwise. The count covers every sibling, hidden or not. That way the number dump prints matches what `Find` will resolve even if dump leaves some objects out. With that helper, `Find` no longer needs to build the next level by hand; it just asks for the siblings under the object it last matched. A suffix that isn't a plain bracketed number keeps the old behaviour, where the active match wins. An index past the end gives null, and that falls into the existing "no object … (try dump)" error. One quirk: an object whose real name ends in `[digits]` will be read as an index. I accept that rather than adding an escape syntax.

For `call`, I'd rather not invent a new verb. A PATH always contains a `/` and `Type.Method` does not, so when the first word has a slash I treat it as the target object. I then split the rest into the method and its argument with the existing `Split`, and pass the object to `Call`. That means a root object has to be written with a trailing slash, for example `Root/`. This works because `Find` drops empty segments. `Call` then looks for instances only among that object's own components. It still prefers an active one, and if none exists the error names the object: "{name}: no {Type}". Static methods ignore the object. The help text needs to show `call [PATH] Type.Method [ARG]`.

While I'm here, `type` should pass `true` as a second argument to the input field's `Type`. I still need to check exactly what that parameter does in that helper. Probably it finishes the edit the way a real user would, so handlers that react to a finished edit run too.

Some of the scene setup code also needs to change alongside this. It probably has to switch off the preview panels, the per-lane `Skill_DianZan` objects and the vertical battle's own `Double` object, so that the duplicated parts start in a sensible state. That part is separate from the console logic.

Tests should check four things. First, dump labels twins `[0]`, `[1]` and leaves unique names bare. Second, `Find` with `name[1]` returns the second twin even when it is inactive and the first is active. Third, an unindexed name still prefers the active twin, and an index that is too large produces the "try dump" error. Fourth, `call Parent/Child Type.Method arg` runs on that child's component, reports the new error when the child has no such component, and the old form still targets the first live instance.